In the common search popup, two things go wrong. The initial search text passed in by the caller never appears in the search box. Double-clicking a column header is handled like choosing a row. It should pick nothing, and the caller's search text should be visible and editable from the start.

Today the initializer enables txt_Search and btn_Search and stores Ps_SearchText in Ms_SearchText, but it never puts that value into txt_Search.Text. The user sees an empty box even though a search term was supplied. I set the textbox from Ms_SearchText right after the assignment, so what the dialog searches with and what the user sees match.

spd_List_CellDoubleClick fires for header clicks too, so a header double-click currently runs the row-selection path. That path fills Ms_Key across every grid column, hidden ones included, per the comment. The cleanest fix is to return early when e.ColumnHeader is true, before any of that runs. I'd rather not try to validate e.Row later in the handler. The sibling popup form has the same handler, so it gets the same guard. Tests should check two things. A header double-click must leave Ms_Key untouched and keep the dialog open. A supplied search string must appear in txt_Search.